The expense-return screen fails to build its payment-method panels when the database has no client id set. The query for payment methods ends up malformed, so the panels do not load. In the "modify" panel, the amount, concept and supplier fields also don't turn yellow on focus like the payment box does. The amount field also accepts any key instead of only numeric input. Payment methods should load in every setup, and the modify fields should behave like the payment field.

LoadPaymentPanels builds its SQL by always adding " WHERE " after FROM formasPago. It only appends the idCliente condition when _database.idCliente > 0. With idCliente at 0, which a fresh database probably has, the statement ends in a bare WHERE and is invalid. The query also selects nombre and idFPago next to count(*) with no GROUP BY, which the engine should reject even when the WHERE is complete. I'll open the WHERE together with the idCliente condition. The idTienda filter stays nested under it as today. Then I'll always append "group by nombre,idFPago" at the end, so it follows whichever WHERE exists. Leaving a dummy condition like "1=1" in place would also work, but moving the keyword is cleaner and matches how the tienda clause is already added. There is still no ORDER BY, so TOP 20 picks an unspecified set. I'm not changing that here.

For the modify panel, HighlightControlYellow already turns the sender yellow. Extending its Handles clause to txtImporteMod, txtConceptoMod and cbProveedoresMod's GotFocus is the smallest change. The yellow needs clearing when focus leaves those three fields. A LostFocus handler that resets them to white is being added alongside this. OnAmountKeyPress passes each key through textoNumerico, so hooking txtImporteMod.KeyPress gives the modify amount the same numeric filtering as txtPago.

Tests should open the form on a new database with one formasPago row and idCliente 0, and check that the panels load without an SQL error. They should also focus txtImporteMod to see it turn yellow, and type a letter into it to confirm it is filtered like in txtPago.